Importing couples from a file that cannot be read, because it is locked, missing or lacks permission, throws out of an async void handler. The user is left with the "Importing Couples..." status and an indeterminate progress bar, or the app crashes. The import should fail gracefully and tell the user why.

In the couples import handler, the code sets the status bar to "Importing Couples..." with StatusBarDuration.Keep and an indeterminate progress bar. It then calls File.ReadAllText on the chosen file with no guard. The method is probably async void, like ImportPeople elsewhere, so an IO or access exception raised there escapes unobserved on the UI context. The status bar is never cleared either. The continuation on the hub call handles failures, but it never runs because the read fails first.

I'll wrap only the read in a try/catch. The catch shows "Import failed:" with the exception message, using StatusBarDuration.Deferred and a hidden progress bar, then returns early. That keeps the existing hub invoke and reload path untouched. I catch broadly because ReadAllText can throw several exception types. The synchronized teams and people import handlers get the same treatment so they behave alike. A test should point the dialog at an unreadable file and check three things: the failure status replaces the progress state, no hub call is made, and nothing throws.